The FTP download step reads correctly but is confusing. The remote host and path are called the destination, and the local file that gets written is called the source. That is backwards for a download and invites mistakes when someone edits this code. The names should match the data flow, and behaviour must stay exactly the same.

Today the step expects four items. S[0] is the FTP host, S[1] is the remote path, S[2] is the local path, and S[3] is the UTF-8 flag. Any existing file at the local path is deleted first. Then WebClient.DownloadFile pulls ftp://host+remotePath into the local path using the default credentials. The logic is right, but the variables sDesIp, sDesPath, sSrcPath and the Uri Des label the remote side as the destination and the local file as the source. Anyone reading the File.Exists/File.Delete guard sees "delete the source" and could reasonably think the code removes its own input.

I only rename things, to sSrcIp, sSrcPath, sDesPath and Src, so the names follow download direction. The index mapping into S stays the same, so callers building the item string need no change. I leave isUTF8 and the length check alone. A test should confirm that a given item string still deletes and rewrites the same local path, and still requests the same FTP URI as before.